A few methods in the ObraNia.Sources code put a result into a temporary local and then return it on the very next line. This adds noise and gets flagged by code analysis. The wanted outcome is that these methods return the computed value directly, with behavior unchanged.

The method around line 285 calls provider.GetSampleProviderCapabilities with an out parameter, passes the capabilities to IsSearchProvider, stores the bool in searchCapability, and returns it. Further down, a method sets size from format.Width and format.Height, then stores the result of IntegralCodec.GetMediaSubTypeFromGuid(format.SubType) in mediaSubType and returns it. Neither local is used for anything else, so both can go and the call expressions can be returned directly. The out variable capabilities has to stay, since the API fills it through an out parameter.

Nothing about control flow, evaluation order or side effects changes. The size out-assignment still happens before the subtype lookup, and IsSearchProvider is still called only after the capabilities are fetched. Other files with the same pattern are probably being cleaned up alongside this one. Because the behavior stays the same, any existing tests for capability detection and subtype mapping should keep passing, and no new test is needed.